In the IP address extension helpers, several local names say something other than what the values are. The value that holds only the host bits of an address is called a subnet number. The bit-block helper takes a parameter named `xx` and keeps a local called `count` that is not a count. This misleads anyone reading the reserved-address and CIDR-mask checks. Rename these to describe their contents, with no change in behaviour.

In the reserved-address check, the code calls `Mask(address, mask, inverse:true)`. The comment says inverse keeps only the host bits, address AND NOT mask. The result is stored as `subnetNumber`, but it is the host part. It is then compared with `IPAddress.Any` and with the inverted broadcast mask, and the trailing comment already speaks of the "host number". I'll rename it `hostNumber` so the name, the comment and the logic agree. `subnetBroadcast` stays as it is. In `BitBlockCount`, the parameter `xx` becomes `value`. The local `count` holds the raw mask bits cast to uint, so it becomes `bits`. The summary comment on `IsValidCidrMask` quotes the `(count & 1)` term, so it has to become `(bits & 1)` or it will point at a name that no longer exists.

This is purely a rename. Expressions, operators and precedence stay as they are, including the existing evaluation of `bits ^ bits >> 1`. A full redesign of the mask check, for example a different bit trick, is out of scope. The calling service is getting similar renames of `d` and `ns`, but that code is separate. Existing tests should pass unchanged. If coverage is missing, a test should pin these cases:
- an all-zero host part (reserved);
- an all-ones host part (reserved);
- an ordinary host (not reserved);
- `IsValidCidrMask` on 255.255.255.0 (valid) versus a mask with a gap (invalid).